Exceptions logged through the shared extension always go to the supervisor without any say over severity, so minor problems look as serious as real failures. We also need a common way to show durations as hours and minutes without wrapping at a day, including negative values, and a way to set up a new object within one expression.

Today LogException just forwards the exception to SupervisorCore.LogException, with no severity. I want to add an optional LogSeverityEnum parameter that defaults to High, so existing callers compile unchanged and the caller can pass a lower level. I still need to check that SupervisorCore.LogException accepts a severity, and whether its current default really is High. I also add a small Then<T> helper that runs an action on the object and returns it. This helps with object initialisation where an initializer block doesn't fit.

For the TimeSpan formatting, I use Duration() so the sign is handled once. Hours come from (int)TotalHours, so 36.5 hours prints "36:30" rather than wrapping at a day. Minutes and optional seconds are padded to two digits. A "-" prefix is added only when the value is below zero, which gives "-0:45". Fractions of a second are cut off. Tests should pin down "36:30", "-0:45", the seconds form, and exactly zero. They should also cover a negative span under one minute without seconds, which prints "-0:00". Some other files now write System.Threading.Tasks.Task.Delay in full. That is probably a name clash on Task and still needs a look.